In ReadDataFromDatabase, the comment on the column-removal condition says "nor do the other types outside System". That reads as if non-System columns are kept, yet the code removes them. The comment should state plainly that these columns are dropped too, so readers are not misled.

The condition removes a column from the table when any of several tests hold. These include a DataType name containing "System.Data.Objects", "TORLATIX.ValvaRia.Data.EF", "System.Data.EntityState" or "System.Data.EntityKey", a ColumnName of "Display" or "Value", and a DataType.Namespace other than "System". Every clause leads to table.Columns.RemoveAt(col). The comment above the last clause says "nor do the other types outside System". That phrasing sounds like an exception, as if those types escape removal, which contradicts the `!=` test that feeds the same removal branch.

I only need to reword the comment so it says these types are removed as well, and keep its note about EF 6's entity state, key, navigations and computed members. The condition's behaviour stays exactly as it is, so no other code needs to change and nothing new needs testing. A test asserting that non-System-typed columns are dropped would still hold. I leave the condition itself alone.